In SetBadgeItem, the request arguments for the badge-change call go into a local variable with the generic name "dictionary". That name says what type it is, not what it is for, so the method reads less clearly than it should. Rename it so the method says plainly that these are the request parameters. The request itself must not change in any way.

SetBadgeItem builds the URL for ajax_ChangeBadge.aspx. It fills a Dictionary<string, string> with user_key and uuid from Memory.Instance, plus badge_id and badge_slot_number from its arguments. It then passes that dictionary to UnDisposableObjectsManager.m_HttpRequester.Request_For_Structured<ChangeBadgeResponse>, with ResultChangeBadgeItem and Fail_Connect as callbacks. The local is called "dictionary", which repeats its type and hides its role. I'm renaming it to "parameter", which probably matches how the requester's argument is meant, and it is short.

This is a rename of a local only. The keys, values, insertion order, URL, type argument and callbacks all stay exactly as they are. I'm not switching to a collection initializer or changing the type, because that would go beyond the goal of a pure rename. The variable is method-scoped, so nothing outside the method refers to it and no other code needs to change. A test, if there is one, should check that the request still goes out with the same four key/value pairs and the same callbacks.